Tip site pins on the driver's map carry no information today. The constructor throws away the tip site it is given, so the pin has no location tied to it and its callout title and subtitle are blank. Drivers need each tip site pin to sit at its real location and to show the site's name and address when tapped. The same fix is wanted for depot and fuel station pins.

Right now `TipSiteAnnotation` takes a `TipSite` in its constructor and does nothing with it. `Title` and `Subtitle` both return an empty string, and the class does not override `Coordinate`, so the pin has nothing linking it to the site's position. The depot and fuel station annotations have the same gap. Any map code that needs to go from a pin back to its model object also has nothing to work with.

I'll keep the site in a read-only `TipSite` property. `Coordinate` will be computed from its `Latitude` and `Longitude` on every read, and `Title` and `Subtitle` will return `Name` and `Address`. Computing on read means the position can't go stale if the model changes. `SetCoordinate` stays as it is; I'm leaving it alone for now. I'll do the same in `DepotAnnotation` and `FuelStationAnnotation`. The map layer test can then identify a depot pin through its `Depot.Id`. A test should check that a pin's coordinate and callout text match its model object.